In the expression-token helpers for quality associations, every regex local is named `rgxEffective`, including the ones that match relationship tokens (`rs`/`ro`), dice tokens (`d`), unmodified-level tokens (`qb`) and general quality tokens (`q`/`qb`). Anyone reading or debugging these methods is told they deal with effective levels when most do not. The main evaluation method also stores its result in a temporary only to return it on the next line. Please tidy these up so each name says what its pattern matches. Behaviour must not change at all.

Almost every replacement method in this class follows one pattern: build a `Regex` for one token shape, then call `Replace` with a lambda that looks up a value or throws on malformed input. Each of them names that regex `rgxEffective`. That name is only right where effective quality levels are resolved. `ReplaceQAssocExpressionIdsForRelationshipLevel` matches `[rs:...]`/`[ro:...]`. `ReplaceQAssocExpressionRandomNumbers` matches `[d:...]`. `ReplaceQAssocExpressionIdsForUnmodifiedLevels` matches `[qb:...]`. Two further methods, which return null on empty input and throw "malformed quality token in expression", match `[(qb?):...]`. The name probably got copied from method to method and was never updated, so it now misleads anyone reading the pattern or stepping through in a debugger.

I'm going to rename the locals by what each pattern captures: `rgxRelationship`, `rgxDice`, `rgxUnmodified`, and `rgxQuality` for the two `qb?` cases. "Dice" fits because the `d:` token feeds random-number generation. I considered moving the regexes into shared static readonly fields, or using one generic name such as `rgx`. Shared fields would change when construction happens and how instances are reused, which is more than a cleanup should do. A generic name would throw away the information I'm trying to add. Scoped, descriptive locals keep every method self-contained and leave the construction exactly where it is now.

In the evaluation method, the result of `Evaluate(expression)` goes into a `toReturn` local that is returned straight away. I'll return the call directly. It still sits inside the existing try block, so exceptions from `Evaluate` still reach the same catch handler. The replacement sequence before it stays in the same order: effective levels, then unmodified levels, then random numbers.

None of this can change behaviour. The pattern strings, group-count checks, the "0" fallbacks, the thrown exceptions and the null-on-empty early returns all stay as they are. The renames are local to each method, so no caller or other file is affected. I still need to check that each new name is unique within its method and doesn't shadow a lambda parameter. `match` is the only lambda parameter, so there should be no clash.

Tests only need to confirm that nothing moved. Useful cases are an expression that mixes `[q:...]`, `[qb:...]`, `[rs:...]` and `[d:...]` tokens and evaluates to the same result as before. A malformed quality token should still throw the same message. Empty input to the quality-token replacers should still return null. If those pass along with the existing suite, the rename is clean.